When the season boss's floor has been passed, the code that picks its next floor and room checks the "Fragrance" parameter twice: once inline for the floor and again for the room. This is hard to read and easy to get wrong, because the floor and room rules for the two cases can drift apart when someone edits one check but not the other. I want each case's floor and room to be chosen together, with gameplay left exactly as it is today.

Right now, when SeasonBossFloor is above zero and CurrentFloor is past it, SeasonBossFloor is set to CurrentFloor plus a random offset. A ternary on GetParamValue("Fragrance") > 0 picks between the OnFragrance min/max values and the normal ones. Just after that, an if/else tests the same condition again to choose SeasonBossRoomNum from the matching room range. The two decisions say the same thing in two different forms. I plan to move the floor assignment into each branch of the existing if/else and delete the ternary. That way each branch holds one complete rule set, and the parameter is read once. Folding the room choice into a second ternary would also work, but it would make a long line even longer. The branch form is simpler to scan and easier to extend.

Behaviour has to stay identical. Each branch still uses the same ranges as before, and the max + 1 on the exclusive upper bound of UnityEngine.Random.Range is kept. In both branches the floor is still drawn before the room, so a seeded random sequence gives the same results as it does today. The outer guard does not change. Nothing outside this block needs editing. A test should force Fragrance above zero and then at zero, and check two things each time. The floor offset must fall within its inclusive min/max range, and the room number must fall within the room range that matches the same case.